The cell setup loop in Level195Obstacles is hard to read because its three per-cell lookups are named matchObject2, matchObject1 and matchObject5. The numbers say nothing about which object is the playing tile, which is the Extra tile and which is the background, and the order looks random. The moves setup uses the equally vague name obj. Sibling level scripts are getting the same clean-up, so this file should use the same descriptive names as the others. Nothing about how the level behaves should change. The goal is only that readers can follow the flag copy and the hide branch at a glance.

For every column and row, the loop does three FindWithTag lookups. The plain "Col…Row…" tag returns the playing tile, which holds ObjectManagingObstacles. The "Extra" suffix returns the obstacle layer, which holds ObstacleObjectMaterialController. The "Bg" suffix returns the background. Seven flags are then copied from the Extra tile's controller to the playing tile's component: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If the copied inScene is false, the renderers on all three objects are turned off. Further down, a helper finds "moves" and writes movesLeft, useMoves and useMovesThisLevel into its movesController.

Nothing here is broken. The trouble is the names. matchObject2 is the playing tile, matchObject1 is the Extra tile and matchObject5 is the background. Those numbers have no relation to the roles, and it is unclear why they were chosen. The copy lines are long, so a reader has to keep going back to the declarations to check which side is the source. That makes it easy to miss a flag that is copied in the wrong direction, or a renderer that is switched off on the wrong object. obj tells the reader even less.

I am using the names the sibling scripts are moving to: columnObject for the plain tile, matchObjectExtra for the Extra tile and bgObject for the background. Level158, Level159 and Level184 all take those names for the same lookup pattern, so a reader who moves between level files sees the same words for the same roles. I considered names that follow the component types more closely, or wrapping the seven copies in a helper that takes the two objects. The helper would also cut the repeated GetComponent casts. But it would reach every level file and would make the change more than a rename, with more risk. Here I only want to rename. For the moves helper I am using moveControl, which at least says the object is the moves controller's host.

This is a pure rename, so the edge cases are about keeping behaviour exactly as it is. Every use has to switch over together: the declaration, all seven assignment lines on both sides, the inScene test and all three renderer lines. It matters most that bgObject takes the place of matchObject5 in the hide branch. The existing comments describe the Bg lookup failing only in that branch when no active object carries the tag, and that must stay true. The new names must not clash with anything else in scope inside the nested loop. col and row stay as they are, and the comments above each lookup still describe the right object. The moves helper still writes true for useMoves and forwards the two fields unchanged.

No other code can refer to these locals, so nothing outside the method needs to change for this file to compile. The matching renames in the sibling level scripts go in alongside it for consistency, not because this file depends on them.

A test should show that behaviour is unchanged. After setup, each ObjectManagingObstacles should hold the seven flag values from its Extra twin. A cell whose Extra tile has inScene false should have the renderers on its playing tile, Extra tile and Bg object disabled. After the moves helper runs, movesController should show the level's movesLeft and useMovesThisLevel with useMoves true. A clean compile plus one level load that matches the previous layout would probably be enough here.